For a local source, the Cdma2k code domain measurement caps the maximum capture interval with a hard-coded 32. A comment says this cap matches the non-local source limit. The cap should follow that limit directly, so a local source can never allow more than a non-local one, even if the limit is later changed.

Right now the code computes maxCaptureInterval from the adjusted capture interval for half the capture buffer at the current sample rate, scaled to 1.25 ms units. It then clamps the result to the literal 32. The comment above explains that 32 was picked to match _maxCaptureIntervalNonLocalSource. That is the problem: the invariant rests on two numbers that only agree by convention. If someone edits the field, the local-source cap silently drifts and could exceed the non-local one.

The fix is to use _maxCaptureIntervalNonLocalSource in both the comparison and the assignment, so the cap becomes exactly that field. I'll keep the strict greater-than test, so a computed value equal to the limit is left as it is. The existing ordering stays: the value is lowered before MaxValue shrinks. The comment's mention of 32 will go stale if the field changes, so it is worth rewording.

A test should check that a buffer large enough to compute a value above the field's value ends up at exactly the field's value. It should also check that smaller computed values pass through unchanged.